The syndicate service builds its request paths from hard-coded string literals ("syndicates", "addGun", "removeGun"), while the user-related paths already come from the shared services resource table. Endpoint routes are therefore defined in two places, and a route change on the server would mean editing string literals scattered through the service. All syndicate routes (listing a user's syndicates, creating a syndicate, adding a gun, removing a gun) should come from the shared resource table. The requested URLs must stay exactly the same.

Today the service mixes two styles. The user-syndicates GET uses `ServicesResources.UsersBase` but appends a literal "/syndicates". The create POST passes the literal "syndicates". `AddToSyndicate` and `RemoveFromSyndicate` pass the literal "addGun" and "removeGun" to `UpdateSyndicateGunAsync`, which joins them into "syndicates/{syndicateId}/{action}". I want every segment to come from `ServicesResources`, so routes are defined in one place, consistent with how `UsersBase` is already handled.

I'll use `ServicesResources.SyndicatesBase` for the syndicates segment and `ServicesResources.UsersAddGun` / `UsersRemoveGun` for the two gun actions. The "Users" prefix on the action names is unclear to me, since these are syndicate routes. I use the names the resource table provides rather than coining new ones. The interpolation changes with the values. In the GET, `SyndicatesBase` follows `{userId}` with no separator. In the PUT, `{action}` follows `{syndicateId}` directly. So those resource values probably carry their own leading slash. That matters most for the POST: the old relative path was "syndicates", and the new one is whatever `SyndicatesBase` holds, probably with a slash in front. I still need to check how `_restClient` combines `BaseUrl` with a leading-slash path, so it doesn't produce a double slash or drop part of the base path.

I'll also confirm the resource entries exist with the expected values, since a missing or mistyped entry would quietly change the URLs. A test should mock `_restClient` and check the exact relative path for each of the four operations: the user-syndicates GET, the create POST, the addGun PUT and the removeGun PUT. Each should match the route produced before, including the separators.